The screen controller has two failures. Asking for the previous screen throws when every screen on the stack belongs to the current top block. And a push delayed by async initialization can show a different block if another push starts in the meantime. Previous-screen lookups should return nothing instead of crashing, and each push should show exactly the screens it created.

The previous-screen lookup returns null only when the stack holds fewer than 2 screens. Otherwise it skips the whole top block and calls First(). If the top block is the current screen plus its sub-screens, it can cover the entire stack. The skip then leaves nothing and First() throws. Switching to FirstOrDefault() returns null in that case, which matches what callers already get for a short stack. A test should build a stack whose only block has two or more screens and check that the lookup returns null.

The push path stores the new block in the pushingScreens field, which is used for diagnostics and cleared by the private PushScreen. The deferred pushScreen lambda reads that field when it runs, not when it is created. If another push reassigns the field before a delayed push fires, the first push shows the wrong block. I capture the list in a local and use it both to get the typed screen and inside the lambda. The field keeps being assigned so diagnostics still work. A test should start two pushes, delay the first, and check that each pushes its own block.